Several printer service classes index the per-station command setter array and the image command control with a bare literal 0 whenever they set or clear the Kanji font command or pick the station for bit-image commands. The 0 is meant to be the receipt station, but the code never says so. A reader has to know the array layout to see which station is being configured, and anyone changing the station indices could easily miss these spots. The code should name the receipt station explicitly at each of these places, and printer behaviour must not change.

In this file, the language/Kanji-mode handling branches on iProFuncIndKanjiMode. There are two parallel blocks: one sets Kanji font number 3 and the Emulate36 widths, the other sets font number 2 and the Emulate34 widths. In every branch it calls m_aobjCommandSetter[0].SetCommandKanjiFont. It passes either an empty string to cancel Kanji mode, or the escape sequence beginning with \u001C(A\u0002 to turn it on. Right next to each call, m_objCapStruct.SetKanjiFontNumber receives iStation. So the capability struct is keyed by a variable station, while the command setter is hard-wired to index 0.

That hard-wiring is deliberate, not a bug. The Kanji font command is a printer-wide setting, and this code stores it once on the first command setter. The problem is that nothing says slot 0 means the receipt station. The same literal shows up in sibling printer classes: in their language-setting code, in a try block that clears the Kanji font, and in calls to m_objImageCommandControl.SetStationIndex(0) when bit-image commands are set up. All of these carry the same hidden assumption.

The project already has PrinterStationIndex.PTR_TP_RECEIPT, and the aim is to use it at every one of these sites. One alternative would be to switch to iStation, because the neighbouring calls already use it. I'm rejecting that because it would change behaviour: the command would land on whichever setter matches the current station instead of the one slot that probably gets read when commands are built. Another option is a local helper or a private field holding the receipt setter. That adds indirection without making anything clearer, and it would still hide the index. Naming the constant inline keeps each call site explicit and keeps the edit mechanical.

The key thing to confirm is that PTR_TP_RECEIPT really has the value 0 and has a type the array indexer accepts. If it is an int constant, the compiled result is identical. If it were an enum, C# would require a cast to index the array, and the call sites would not compile as written. I also need to confirm that SetStationIndex accepts the constant's type. The string arguments stay exactly as they are. That includes the odd "\u001C(A\u0002\00" form used in this file, which differs from the "\u0002\u00000" used in the sibling files. I am not touching that difference here, since this change is about indices only.

Every branch needs the same treatment, so the file stays consistent: the cancellation branches for mode 1 and the else fallback, the supported branch for mode 2, and the two Chinese-emulation branches that set font number 1. This has to happen in both the 36-column and 34-column blocks. In the other printer classes, the same replacement goes into their Kanji-font calls and into their SetStationIndex(0) calls in the image-command setup. It is worth grepping for any remaining m_aobjCommandSetter[0] or SetStationIndex(0) in the generic printer namespace so none are missed.

Testing should show that behaviour is unchanged. For each Kanji mode value and each column emulation, the command setter at the receipt index should receive the same Kanji font string as before, and the other setters should stay untouched. The capability struct should still record the same font number and widths for iStation. For the image command setup, the station index passed should still equal the receipt index, with independent-station mode still set to false.